In the code that saves LAR result and LAR info files, the local variable holding the run's name is called `path`. It is not a path. It holds either the analysis type's display name or the user's run name, and it is passed as the name argument to the save helpers. The misleading name invites someone to treat it as a file location. The variable should be named for what it holds, with no change in behaviour.

In both save routines, the one calling `LARResultFileMgr.SaveLARResultFile` and the one calling `LARInfoFileMgr.SaveLARInfoFile`, the code looks up `AnalysisUtil.AnalysisTypeDisplayNameMap[runJobsInfo.AnalysisType]` into a string called `path`. It then overwrites that string with `runJobsInfo.UserRunName` when the user name is non-empty. The value goes to the save helper beside a `yyMMdd_HHmm` stamp from `AnalysisStartTime` and the separate `userDir`. The real directory is `userDir`, so `path` is simply the wrong word, and it sits two arguments before a real path argument. I'm renaming it to `runName` in both methods, which keeps the two symmetric. I'm not pulling the lookup-and-override into a shared helper, although the duplication suggests one. That would be a structural change, and the goal here is only to fix the name.

Behaviour has to stay identical. The indexer still throws for an analysis type with no display name, an empty or null user name still falls back to the display name, and the arguments and their order to both save calls are unchanged. The variable is local in each method, so nothing outside this file is affected. There is no new behaviour to test. The existing behaviour worth pinning down is that a non-empty `UserRunName` takes precedence, that an empty one yields the display name, and that both file kinds get the same name and stamp.